A transaction header cannot hold a delivery contact's name: DelOrgName, DelTitle, DelName and DelSurname are typed as numbers, so "Acme Ltd." or "Gray" cannot be stored. Insert also overwrites a transaction reference the caller has already set, and it is unclear what reference a header with no surname or organisation gets. The delivery names should round-trip as text, a caller's own reference should be kept, and a nameless header should still get a number-only reference. The unsorted order of price histories across prices should also be fixed and tested.

The header interface and the entity class declare the four delivery name fields as int, each with a Specified flag, like the numeric Del fields beside them. That makes no sense for names. I am changing them to plain strings and dropping their Specified flags, since a null string already means "absent" to the serializer. DelOrgID and DelPersonID stay int with their flags. Anything else that reads or sets the removed flags, such as mappers or the other stores, still needs a look so the build holds together.

For references, the current test inserts a header with TranRef "to be replaced" and expects "ONEI0000200", so Insert probably builds a reference every time. I want it to build one only when the caller leaves TranRef empty. The test shows the pattern: a four-letter prefix taken from the surname, then the padded number. A header with neither surname nor organisation is an edge case that I need to pin down. It should get only the numeric part, "0000400" for invoice 4, with no stray prefix and no error.

The header test should insert four records. The second carries all four delivery names, which should come back joined as "Acme Ltd. Mr Al Gray" while it still gets "ONEI0000200". The third carries "OWN-REF" and should keep it. The fourth has only an amount and should get "0000400". An unfiltered Select should list invoices 4, 3, 2, 1. GetNewTranRef for record 1 should still give "ACME0000101". For price histories, an unsorted Select over every price should follow the price ordinal and then the history ordinal. PriceName plus Ordinal should read Standard1, Standard1, Offer2, so whatever ordering the stores use now has to give exactly that.